The user data contract in the AccAllService models doesn't match what clients need. The username property's name differs from the rest of the U_-prefixed fields. The contract also lacks customer identifiers and contact email/phone details, and it carries an Active flag that is no longer wanted. Align the contract so callers receive this information.

Today the class exposes U_Code alongside a plain Username, plus FK_Company, FK_FinanceYear, Email, Fax and a bool Active, all marked [DataMember]. Callers want the username under a U_-prefixed name to match U_Code. They also need to know which customer and customer-info record a user belongs to, and they need separate contact email and phone fields. I'll rename Username to U_UserName rather than adding a second property, so the contract doesn't carry two names for one value. I'll add CustomerId and CustomerInfoId as int next to the foreign-key fields, and put ContactEmail and ContactPhones in place of Active at the end.

Renaming a DataMember and dropping Active changes the wire contract. Every place that reads or sets Username or Active, such as mapping code, service methods and clients, probably needs to be found and updated, even though no other code file changes now. Because the ids are non-nullable ints, users without a customer will serialize as 0. A test should check that serialization emits U_UserName, CustomerId, CustomerInfoId, ContactEmail and ContactPhones, and no longer emits Username or Active.